The database exporter assumes Windows paths. It defaults the output location to "C:\", and it finds the folder part of a path by looking only for a backslash. On Linux or macOS under Mono, paths use forward slashes. The exporter then offers a location that makes no sense and cannot take the pg_dump folder or the output folder from the path. Switching between the "database" and "metaapp" export options breaks the same way, because the path split fails. The exporter should default to the user's documents folder and accept paths written with either separator, so it works on every platform.

Today, when there is no saved location, `_textLocation.Text` starts as "C:\". Every place that needs the folder part of a path calls Substring with LastIndexOf on a backslash. That happens in four places: the pg_dump directory taken from `_textBoxPgDump.Text`, the output directory `dirOut` taken from `fileOutput` before `PgDump` runs, and the two radio-button handlers that swap the "metaapp_" and "database_" prefixes in the file name. On a Unix path with no backslash, LastIndexOf returns -1. Substring with that length throws, as the existing comment near `dirOut` already warns. So the exporter fails as soon as it runs anywhere but Windows.

The fix has two parts. For the default location I use Environment.GetFolderPath with SpecialFolder.Personal and append Path.DirectorySeparatorChar, because nearby code joins a file name straight onto the folder, so it needs a trailing separator. For the splits I use LastIndexOfAny with both '\\' and '/'. I could use Path.GetDirectoryName instead. But the radio handlers rely on the folder ending just before the separator, so that the remaining file name keeps its leading separator and putting the two parts back together gives the same path. LastIndexOfAny keeps that behaviour exactly, while GetDirectoryName would normalise the path and change it. It also accepts a backslash path typed on Unix, or a forward-slash path on Windows, and gives the same result either way.

Some edge cases remain. A path with neither separator still makes Substring throw. I only update the comment about that and leave the behaviour as it is. The pg_dump command still runs "pg_dump.exe" from the chosen folder, according to the comment there. On Unix that name probably does not match the real binary, so the command-building code still needs a look. Mixed separators in one path are fine, because the last separator of either kind wins. Other path handling in this file, such as wherever MyDocumentsPath is built, should be checked for backslash joins too.

A test should cover the four split sites. Splitting "/home/u/metaapp_a.sql" should give "/home/u", and switching to database mode should produce "/home/u/database_a.sql". "C:\x\metaapp_a.sql" should still become "C:\x\database_a.sql". The pg_dump directory should come out right from "/usr/bin/pg_dump" and from "C:\pg\bin\pg_dump.exe". The default location should end with the platform's separator.